The WeChat service carries some confusing local names. The cached-token and cached-ticket early returns build their result in a variable called `_drTest`, as though it were leftover test scaffolding. The HTTP client locals in the token, ticket, OAuth access-token and user-info requests are spelled `_httpClent` and `_httpClent1`. Both make the code harder to read and to search. The names should say what the values are and be spelled correctly, matching the cleanup going on in the map and OCR services. Behaviour must not change.

Right now, when `_cacheEntity.ExpiresIn > 0`, the access-token path and the ticket path each build a `ResultDetail` named `_drTest`, set `Success` to true, put the cached entity in `Data` and return it. That is a real production return of a cached value, not a test. The name points a reader the wrong way, and someone skimming might think the branch is debug code they can delete. I want to call it `_drCached`, since that names what the branch returns. Because the local is private to its own small block, the rename can't clash with anything.

The second problem is the misspelled `_httpClent`. It shows up in four places. Two are the methods that build `_url` and fetch bytes through `HttpClientEnum.TencentWeChat`. One is the OAuth flow that fetches `_accessTokenUrl`. The fourth is `_httpClent1`, which is made from `HttpClientEnum.TencentWeChatUserInfo` for `_userInfoUrl`. I'll correct these to `_httpClient` and `_httpClient1`. Each is declared with `var` and used on the very next line, so the rename only touches the declaration and that one call.

One thing to check is whether the corrected `_httpClient` name could collide with something already in the file. An instance field with that name could be shadowed by the new local. The factory field is `_httpClientFactory`, a different identifier. Still, I should confirm there is no field or outer local called `_httpClient` or `_httpClient1`. In the user-info case the new `_httpClient1` sits inside a scope that may also contain `_httpClient`, which is exactly why the suffix needs to stay. I'm leaving the other `_tat_` locals as they are. Their prefix is unclear, but it's consistent, and renaming them would spread the change with nothing gained.

I'm deliberately not restructuring anything here. It's tempting, for example, to move the duplicated "create client, GetByteArrayAsync(...).Result, decode UTF-8, deserialize" sequence into a helper, or to swap the blocking `.Result` for `await`. Either one changes control flow or method signatures, and this task is a naming pass only. Mixing refactors into a rename makes it harder to review. So the client names passed to `CreateClient`, the URLs, and the `.Result` calls all stay exactly as they are.

This fits with sibling services getting the same kind of pass. In the map code, `_coodType` becomes `_coordType`, and the comment that mentions it is updated too. Status locals `isSuc` and `le` become `status`. The OCR parameter `strbaser64` becomes `strBase64`. Those involve a shared field and a public parameter name, so their callers need updating. My renames here are all locals, so nothing outside this file should depend on them. I should still grep for `_drTest` and `_httpClent` across the project to make sure I haven't missed an occurrence in this service or a copy-pasted twin somewhere else.

For verification, the key point is that behaviour is identical. The project should build cleanly. An existing test, or a quick manual check, should confirm that a cached token with positive `ExpiresIn` still comes back with `Success` true and the same `Data` instance, and the same for the ticket. With a mocked `IHttpClientFactory`, a test could also assert that the token, ticket and user-info requests still ask for the `TencentWeChat` and `TencentWeChatUserInfo` named clients with the same URLs as before.